Each click on a result-column cell in the grid builds a new combobox for editing the value, but the earlier one is never released. The combos pile up on the cell's text box and leak handles. Only one editing combo should exist at a time.

Right now the mouse handler hit-tests the grid. When the hit is a cell in the last column, it assigns a fresh ComboBox to cbox_tc every time. The previous instance stays alive, and probably stays parented to the column's text box, so every click leaves another control and window handle behind. The fix is to dispose the old cbox_tc, if there is one, before building the new one. Disposing a control also removes it from its parent's Controls collection, so I don't need a separate Remove call.

The null check covers the first click, when no combo exists yet. Clicks outside the last column do nothing, so the existing combo stays until the next edit, which is acceptable. A sibling form clears its own grid text box by disposing every child control. Here I only hold the one field, so disposing that field is enough. A test should click several result cells in turn and check that the text box ends up holding exactly one combobox.